On the speedrun menu, clicking the seeded-speedrun button with an empty seed field correctly starts no run, but it still leaves speedrun setup behind. The next run the player starts, such as a standard speedrun, can then behave wrongly. An empty seed should leave no trace: the menu stays as it is, no game-mode override remains, and the next run starts and advances normally. This path, and the neighbouring score, medal, rank, unlock, bonus-level and seed rules that runs depend on, should be covered by tests so they keep working.

Today `SpeedrunCreatorUI.CreateSeededSpeedrun` calls `CreateSpeedrunObject()` first. Only afterwards does it read the seed from `seedTextMeshProText`. It then calls `BeginSeededRandomSpeedrun(seed)` only when the seed is not `string.Empty`. So an empty field produces a speedrun object that is never started. I have not confirmed exactly what `CreateSpeedrunObject` builds. It probably instantiates the generator together with a `GameModeOverride` that outlives the menu scene. That would explain why a later click on the standard speedrun picks up stale state instead of a clean run.

The smallest fix is to create the object only at the point of use: read the seed, and only if it is non-empty call `CreateSpeedrunObject().BeginSeededRandomSpeedrun(seed)`. Another option would be to keep the early creation and destroy the object on the empty branch. That means more code, and it still briefly spawns something that may run `Awake` or `DontDestroyOnLoad` side effects. I could also move the empty-seed guard into `BeginSeededRandomSpeedrun`, but then the generator would still exist. Not creating it at all is clearer. It also matches the apparent intent that an empty seed means nothing happens.

On edge cases: if `seedTextMeshProText` is null, the seed stays empty, so that path now also creates nothing. That is what I want. The check is an exact comparison against the empty string. A seed of only spaces would still start a run, and this change leaves that as it is. The other entry points, the standard and random speedruns, keep their own creation paths. They are unaffected, but they are exactly what the regression test has to exercise afterwards.

The regression test sets up the speedrun menu and the first story level. It clicks "SeededSpeedrun" with nothing typed, waits a second, and asserts the scene is still "Menu" and that no `GameModeOverride` exists. Then it clicks "StandardSpeedrun", expects story level 0, ends that level, and expects story level 1 to load with no errors. That chain pins down "the next run goes on", not just "nothing started".

While I am in the scores tests, I also want to pin down the rules these flows rest on:
- With no Steam client, the score screen shows the local top ten, a separator, and the run's own rank marked with an asterisk. It logs that local leaderboards are used, and the retrieving indicator is hidden.
- Leaving a level sends exactly one analytics event, "Completed " or "Failed " plus the level name, carrying the level time and a timer flag.
- Medal thresholds are checked at their boundary values, and a level without thresholds, or without a time, gets None.
- Rank counts only timed scores for that level, fastest first.
- Story progress unlocks bonus levels, level select after one story level, and speedrun after all of them.
- A bonus level played twice is saved, and each return to the menu clears the override.

For seeds, the same seed must always give the same order, a different seed must give a different permutation of all story and bonus levels, and an unseeded run's `givenSeed` must replay its order when used as a seed. I read that order from the "Randomized order:" log line and back out to the menu each time. I also fix the first six levels for seed "abc", so that any accidental change to the generator fails loudly.